Clips recorded from the phone get idx1 offsets that are 4 bytes short. They are counted from just after the movi tag, but players that seek with idx1 count from the tag itself. Seeking lands mid-chunk, so the index entries should point at the right chunks.

Right now MjpegAviWriter sets _moviStart to the stream position after it writes the movi tag, and it computes each chunkStart as _fs.Position - _moviStart. So the first 00dc chunk is indexed at offset 0. Players that read idx1 take offsets relative to the movi tag, which sits 4 bytes earlier, so every video and audio entry points 4 bytes too early. I will keep _moviStart where it is, because the movi list size is computed from it and already adds 4 for the tag. Instead I add 4 to chunkStart in both the video and audio writers. Moving _moviStart would mean reworking the size math as well. The comments on _index, the movi setup and the idx1 writer need to change to say offsets are counted from the tag.

The phone test should pin this down. It finds the movi tag and reads the offset field of the first idx1 entry, which sits 16 bytes into the idx1 chunk, after the tag, the size and the first entry's tag and flags. It adds that offset to the tag's position and checks that the bytes there spell 00dc.